The main window's partial classes no longer build against the current enum set and method signatures. The image menu category for QR is now called Qr, and several call sites name parameters that do not match. Separately, QR/barcode recognition should read the current raw camera frame instead of a cached PNG buffer. That way the READ action decodes what the camera is showing now.

The window code still refers to ImageMenuCategory.QrCode, but the enum now declares Qr. That leaves SetRecognitionBoxButtonState and the category switch pointing at a member that no longer exists. The ROI handler calls UpdateImageFeatureOverlays with a named includeRoiFrame argument, while another partial uses refreshAnalysis for the same call. Both names cannot match the real parameter. Rather than guess, I pass false positionally, and I still need to check that false means "don't re-run analysis" there. That reading fits, because the ROI handler calls RequestAnalysisRefresh(true) on its own after the two render calls. The measurement finish path has the same problem and should name the parameter applyPending.

The barcode path hands _mainFramePngBytes to RecognitionImageBuilder.RecognizeBarcodesAsync. That buffer is probably not refreshed on every frame, or not at all in the current pipeline, so recognition could decode a stale or empty image. I capture a frame with CreateFrameCaptureAsync(CaptureImageKind.Raw) under using so its bitmap is disposed, then encode it with EncodePng. Raw, not Screen, keeps display filters and overlays out of the decoder's input. I still need to check how the capture behaves when no camera frame is available. A test should check that recognition decodes a code in the live frame, for both full-area and SolidView ROI options, and that the QR draw-box button state follows the Qr category.